The speed-limit sign code reaches the sign object through a redundant accessor every time it shows, hides or blinks it. This is noise that code-quality tooling probably flags, alongside similar leftovers elsewhere. The code should read cleanly with no change in how the sign behaves.

In `SpeedLimit`, every toggle of the sign goes through `the_sign.gameObject.SetActive(...)`: once when a limit is picked and the label is set, twice per pass of the blink loop in the coroutine, and once on deactivation. Because `SetActive` can be called on `the_sign` directly, `the_sign` is probably already a `GameObject`, so `.gameObject` just returns the same object. It adds no behaviour, only noise. I'll drop it at all four call sites rather than change the field's type or wrap the toggling in a helper, since the goal is the smallest change that keeps behaviour identical.

The same kind of cleanup is due in `MainController`: a doubled `.gameObject.gameObject`, a `.transform` on an element of `camera_positions` that is probably already a `Transform`, and an unused `trainPrev` local. A check should confirm that the sign still appears on start, blinks off and on five times with one-second waits before `started` is set, and hides when deactivated.